The schedule-parsing code stores the start and end of each time window in variables named `tm` and `tmn`. These names say nothing about which is the start and which is the end, so the "24:00" next-day adjustment and the element construction are hard to read and easy to get wrong. The variables should be renamed for readability, with no change in behaviour.

In the loop that parses each time range, `crTime[0]` is parsed with "HH:mm" into `tm`. Then `crTime[1]` is parsed into `tmn`. If the end was "24:00", which the format cannot parse, the `dayAdded` flag is set and `tmn` is moved forward one day. When `left != 0`, both values are passed to `ScheduleElement`. The Russian comments say "начало" and "конец", but the names themselves don't show that `tmn` is the end. That makes the AddDays line and the constructor call harder to check at a glance. I'm renaming `tm` to `start` and `tmn` to `end`. Both are local to this block, so nothing outside it changes. I could keep the old names and add more comments instead, but clear names carry the meaning wherever the variables are used.

This is a pure rename, so parsing, the day adjustment and the `left` condition stay exactly as they are. I need to update every use: the declarations, the AddDays assignment and the `ScheduleElement` call. I also need to check that no other local in the enclosing scope is already called `start` or `end`. Existing tests on schedule parsing should pass unchanged. The most useful one to keep is a case where "24:00" produces an end on the following day.